The EML-to-MSG/PST conversion code is hard to read and review. It is full of leftovers: single-use temporary variables, counters that are incremented but never read, variables declared and then immediately overwritten, a pointless call whose result is thrown away, redundant `ToString()` calls on strings, and verbose object-array concatenation. This noise hides the real logic in the folder walking, recipient parsing and export loops. I want these spots tidied so the code says plainly what it does, with no change at all to conversion output, progress text, folder resolution or error handling.

The clutter is spread across several methods. The export loop calls `Count<FileInfo>()` with an explicit type argument the compiler already infers, and calls `ToString()` on `fol.TreeNode.FullPath`, which is already a string. The progress label is built with `string.Concat(new object[] { ... })`. The two methods that resolve a PST folder from a path copy `array` into `array2` only to loop over it, and store `folderInfo.EnumerateFolders()` in a local that is used once in the `foreach`. In the recipient parsing for To, From, Cc and Bcc, each count is set to 0 and then overwritten with the array length, and the quote-stripping goes through a throwaway `text4`. `ReadTextWithoutNulls` keeps a counter `num` that nothing reads, and its doc comment even admits this. One helper calls `result.GetType()` and discards the result. `GetNodeFromPath` iterates as `object` and casts by hand.

None of this is a bug, so the goal is to remove the noise while keeping behaviour exactly the same. For each spot I want a rewrite that is plainly equivalent, not one that just looks tidier. Dropping the type argument on `Count` resolves to the same LINQ overload over `FileInfo[]`. Dropping `ToString()` on a string returns the same reference. Swapping `string.Concat` over an object array for `+` concatenation gives the same text. `counti` is still formatted through its default conversion, and a null `subject` still becomes an empty string in both forms.

Putting `EnumerateFolders()` directly in the `foreach` header is safe because the `foreach` evaluates that expression exactly once, as the local did. The `array2` alias pointed at the same array, so indexing `array` directly changes nothing. In `GetNodeFromPath`, a `foreach` with `TreeNode` as the loop variable type does the same cast the body did by hand. That matters because a `TreeNodeCollection` enumerates as `object`, and a non-node would throw an invalid cast in either form. Declaring `char c` inside the read loop and removing `num` leaves the NUL filtering untouched, and I update the doc comment so it no longer mentions the counter.

The one rewrite I check more closely is removing `result.GetType()`. On a null `result` that call would throw, so removing it could in principle turn an exception into different behaviour. The method returns `""` in a guard just above, probably for exactly the null or empty case. I still need to confirm that the guard covers null. If it does, the call was dead. If it does not, indexing `((object[])result)[0]` on the next line would fail on null in any case, with the same exception type, so even callers that catch narrowly would see no difference. The timestamp code that builds `text3` from `DateTime.Now` only loses a local, and the chain of `Replace` calls stays as it is.

I am deliberately not touching the surrounding logic, even where the comments point out oddities. Examples are the progress maximum counting every file while `counti` counts only `.eml` files, and `FullPath` being used as a real directory path. Changing those would be behaviour changes and do not belong in a cleanup. The four near-identical recipient blocks could be folded into one helper, but that is a bigger restructuring than this calls for, so I only simplify each block where it stands.

No other file needs to change, since every signature stays the same. For verification, a regression run should convert a folder of sample EML files and compare the resulting MSG/PST items against output from before the cleanup: subjects, bodies, and From/To/Cc/Bcc addresses, including entries with and without commas and with quoted display names. It should also confirm that PST folder paths resolve to the same folders, that `GetNodeFromPath` finds nested nodes, that `ReadTextWithoutNulls` still strips NUL characters, and that the progress label text is unchanged.